The input-script reader quietly accepts a key command naming an unsupported key: it clears the pressed key and still advances a frame. Such lines should be rejected like other bad commands, and an "escape" word must not shift the positions of numeric arguments.

Today each line is split into words. The numeric arguments are built by dropping every "escape" word and parsing the rest with float.Parse. The "key" case then sets Input.key to KeyCode.Escape when words[1] is "escape" and to null otherwise, and calls Engine.frame either way. So "key" followed by any other number parses fine and silently runs a frame with no key. Dropping "escape" from n also means any token after it lands at a shifted index in n, which could mislead a command that reads n by position.

My plan is to map "escape" to 0 while building n, so the array keeps the same length and order as the words after the command. I will also guard the case label itself with a when clause, so "key" only matches when words[1] is "escape". Any other key word then falls through to whatever the switch does for an unmatched command, probably its default error path. That needs a check, and the rest of the project probably wants a look too. "key escape" should still set Escape and step one frame. A test should check that a non-escape key no longer steps a frame silently, and that "escape" no longer shifts the positions of later arguments in n.